The synchronization controller still calls the old account-manager licence query and the old view-model lookup, which no longer match the reworked account and view-model APIs. It should use the current equivalents so the project builds and sync keeps its licence gating and home-screen refresh.

SynchronizationController asks _accountManager whether the user has LicenseScope.Project in two places. One is the path that shows the Sync_LicenseNotFound warning toast. The other is the periodic sync path, which restarts _lastSyncAttempt and logs that cloud sync is skipped. After a sync it also fetches HomeScreenViewModel for ViewContext.Application through _viewModelLocator.GetViewModel and calls Refresh inside a try/catch. The account manager and locator APIs are changing alongside this work, so both calls need to move to the current methods. I will switch both licence checks to HasScopeAsync with the same scope and leave the surrounding branches alone, so an unlicensed user still gets the toast or the log line and sync is skipped.

For the home screen I will use GetFromKernel with ViewContext.Application and false. The exact meaning of that flag still needs a look. Passing false probably resolves the existing application-level instance rather than creating a new one, which is what a refresh needs. Any other callers of the old methods elsewhere probably need the same update. A test should pin down three things. HasScopeAsync returning false stops both sync paths. A true result lets them proceed. A failure during the home-screen refresh is still caught and does not break the sync flow.